Under Mono, the MMC client's connection to the transport rules service fails with a null reference while the binding is being set up. Mono's WCF has no reliable session support, so the binding's reliable-session settings are absent there. The client should connect, and reconnect after a fault, under Mono just as under .NET. The recipient-type lookup also has to use the enum value that now means "unknown".

When the client builds its binding, both at first connect and when it rebuilds the proxy after an abort, it sets bindings.ReliableSession.Enabled. In the first case it also sets an InactivityTimeout of one minute. Under Mono the ReliableSession property is null, so these assignments throw before the TransportRulesServiceClient is ever created. I want a null check around both places rather than a runtime or platform test. That keeps the .NET behaviour exactly as it is, reliable sessions on with the one-minute inactivity timeout, and simply skips the settings where the runtime lacks them. Under Mono the duplex session then runs without that keepalive, so the timeout-based faulting the comment describes probably does not happen there. That is acceptable for now, but it deserves a look.

Separately, GetUserType initialises its result to RecipientType.None, and the enum now calls that sentinel Unknown, so the default and the doc comment change to match. Anything else that compares against the old name still needs checking. A test should build the binding with a null ReliableSession and confirm that both connect and reconnect proceed. It should also confirm that GetUserType returns Unknown when the client is not connected.